When a commit fails, the rollback in the EF unit of work leaves the context in a bad state. Entities that were added stay tracked as if they already exist, and edited entities keep their unsaved values. A failed commit should leave the context holding only what is actually in the store.

Right now the rollback takes every entry in Context.ChangeTracker and sets it to Unchanged. That clears the pending-change flags but changes nothing else. An Added entity then looks like an existing row even though it was never written. A Modified entity keeps its edited CurrentValues, so a later Find through the same context returns the edited data, not what is stored. The code comment already admits both problems.

I'll handle each state on its own. Added entries get Detached so the context stops tracking them. Modified entries get CurrentValues reset from OriginalValues before they go back to Unchanged. Other states are still just set to Unchanged. Reloading each entry from the database would also work, but it costs a round trip per entry, and that is a bad idea inside an error path that may have failed because of the connection. Deleted entries need no value reset, because making them Unchanged already undoes the delete.

The test should use the server unit of work, which allows both reads and writes. In one failing commit it edits an existing row, adds a new entity, and re-creates a duplicate so the save fails. Afterwards it checks that the original name comes back and that the added entity is no longer tracked.